The UI tests cover only part of what the Cassandra editors do. Nothing checks that the data editor can add a new row and save it as an insert. Nothing checks that Ctrl+O and Ctrl+S in the script editor fire load and save. Nothing checks that running a script shows the status panel, shows the execution time, and moves the results to the data tab once data arrives. These flows break without anyone noticing. The smoke test that opens every editor should only check that each editor opens, and should not reach into one editor's internal controls.

The data editor test already edits an existing row. It changes the name text box, checks that the `rowState` text block reads "Changed", applies the change, and checks that cancel brings back the applied value and clears the state. It stops there, so the add-row path is not tested at all. I want to carry on in the same test, since the view, grid and `RowUpdating` handler are already set up. Clicking `dataEditorAddRow` should set the state to "New row". The card should then show exactly one `NumericUpDown` for the id column, and it must be enabled, because a key column has to be editable on a new row even though it is probably locked on an existing one. I set it to 3 and apply. I expect `RowUpdating` to receive 3 followed by `DBNull.Value` for the two untouched columns, with `isNew` true, and the grid selection to move to the new row.

I read `rowState` several times now, so I look it up once before the edit and keep the reference. The same text block then shows "Changed", the empty string after cancel, and "New row". That also shows the state label is reused rather than rebuilt.

The script editor test sends F5, F6 and F9 and records the execute events. Load and save have key bindings too, but nothing pins them. I subscribe to `LoadScriptControl.OnClick` and `SaveScriptControl.OnClick` and add `Key.O` and `Key.S` to the key loop. Those two need the Control modifier and the F keys need none. `Key.O` and `Key.S` come before `Key.F1` in Avalonia's key enum, so I choose the modifier with `key < Key.F1` rather than writing a second loop. The expected event list grows by "load" and "save" in that order, and the earlier entries stay as they are.

After `ExecuteStarted`, the test goes straight to the log hyperlink handling. I want to check that `statusPanel` becomes visible and that `SetExecuteTime` writes into `lExecTime`. The format uses the number formatting of the current culture, so I build the expected text with `{1.5:N1}` instead of hard-coding "1.5". Otherwise the test would fail on machines whose decimal separator is a comma. Then I feed the data editor a data set and call `ExecuteCompleted`. The result tab control inside `resultPanel` should show its second tab and have it selected. The log lookup after that is unchanged.

In the smoke test that opens every editor, the UDF case is the odd one out. It sets `udf.CQLControl.Value` and then finds a `CqlEditorControl` named `cqlEditor` to compare `ScriptText`. That ties a plain "does it open" test to one editor's internal control type, and that type is the only reason `Cassandra.AvaloniaUI` is imported. I reduce that case to a plain `Open<IUdfEditorView>` like its siblings and drop the import. I still need to check that nothing else in the file uses that namespace.

Some risks remain. The NumericUpDown value may go to the view as a decimal rather than an int, in which case the `updated` array comparison with 3 would fail. This is probably handled by the view converting to the column type, but I will confirm it when the test runs. Visibility of the data tab depends on `SetData` running before `ExecuteCompleted`, so the order in the test matters.